On Form 18, generating the INC-22 file with the "new" layout option does not carry the form's saved answers into the file. An opened saved form should produce output whose fields hold the values entered and saved on the screen. For example, a saved date for 006 should appear as 2020-05-01, a saved "Acme House" for 018 should appear in that field, and answers that were never entered should appear as empty elements. The generated file is the deliverable, so missing answers make it useless. The fix is needed so saved forms can be regenerated reliably.

Today frm_Form18 declares its answer labels (lb_006 through lb_033, plus lb_057, lb_248 and lb_009_1) as bare `New Label` instances. Nothing on a label states which saved element it belongs to. The answers themselves are saved per element through Form18_BLL, with `Data_Form18.ElementName` set to codes like "006" or "018" and `DataInput` holding the value. The INC-22 writer needs to match layout fields to those saved rows. On the form side, though, there is no stated link between a label and its element name.

I give each label a Tag equal to the exact ElementName its answer is saved under. I considered deriving the name by stripping "lb_" from the control's field name. That would work for all of the labels, including lb_009_1. But it ties the output to how controls happen to be named, and it breaks silently if a label is ever renamed. A separate lookup table in the form would also work, but it would sit away from the declarations and could drift out of step with them. Putting the Tag in the `With` initializer keeps the mapping on the same line as the label, so it is hard to miss when labels are added. A one-line comment above the block says what the Tag means. The Tags must stay strings with their leading zeros ("006", not 6) so they compare equal to the saved ElementName values. "009_1" has to keep its suffix.

The form change alone is not enough. The generator class has most of its column-name constants left as `Nothing`. These include cnst_Tab_FORM22_INC, cnst_str_ElementFlag, cnst_str_ReportFieldCode, cnst_str_MasterTableCode, cnst_str_ValueType, the attribute flags and cnst_DataType_Decimal. They need the real names: "FORM22_INC", "Children", "MasterNamespace", "SchemeName", "WidthPattern", "Mandatory"/"Attibutes" and "Decimal". Form18_DALC has to select from the FORM22_INC view filtered on FlagN1 = the chosen ID, and register that table name alongside the other conditions so the lists stay in step. GetData_XmlStructure_FormINC22 in XmlStructureMas_BLL currently looks for TempData_formINC22 and CodeDescMaster_Table_form17. It must instead copy the two layout tables, XMLStructureMas_INC22 and XMLStructureMasIFSC_INC22, and its summary comment should say so.

For edge cases, the date answer is saved as a number via UtilHelper.DateToNumber, so the writer has to turn it back into a yyyy-MM-dd date rather than print the raw number. Fields with no saved answer, like 007, must still produce empty elements, so the document keeps its full shape through 033. The "existing" layout reads the IFSC table. I should probably check it against the same Tags, though the test only drives rad_new.

The test should save answers the way the screen's save stages them. That means saving answer rows for "006" and "018", plus one Form18_2 row, then calling Insert. I cannot simply click the form's own Save, because it stops on the hidden pass value of aaqq. The test then opens the saved form with Sendoption("", id), as the chooser's Update does, picks rad_new and clicks btn_Generate. It finds the new Tempfolder* directory and reads Form18INC221PDF.pdf.

It should assert three things: the output contains `<Form18><Field006>2020-05-01</Field006><Field007></Field007>`, it contains `<Field018>Acme House</Field018>`, and it ends with `<Field033></Field033></Form18>`. Together these pin the mapping, the date conversion, empty fields and the document's end. The test cleans up the created folders in a Finally block.